The member classes refer to the Java runtime types through a `pritatix` namespace (pritatix.lang.Integer, pritatix.util.Date and so on). The `toString` NameSig attributes give the signature "()Lbali.lang.String;". Neither matches the java.lang / java.util namespaces that the runtime types live under. Key parsing, date conversion and `toString` mapping in these members should resolve against the real java namespaces, consistently across every affected file, so the code builds and binds to the right types.

In this member class, `getInt`, `getLong` and `getDouble` parse `getName()` through `pritatix.lang.Integer`, `pritatix.lang.Long` and `pritatix.lang.Double`. `getDate` is declared to return `pritatix.util.Date`. The `toString` override carries a NameSig of "()Lbali.lang.String;". Those prefixes do not line up with the java.lang and java.util namespaces the runtime provides, so these references probably do not bind as intended. The NameSig also names a return type that is not java.lang.String. The cause is simply the wrong namespace prefixes. The method bodies themselves are fine.

I will replace every `pritatix` prefix with `java` and fix the signature string to "()Ljava.lang.String;". Behaviour does not change. `getInt` still throws a NumberFormatException for a key like "A1", and the same applies to `getLong` and `getDouble`. `getDate` still goes through `MokuValueConverter.INSTANCE.getDate`. An alias or shim namespace is another option, but it would keep the wrong names alive in every file, so I will not add one. The `getDate` return type has to match whatever the base class declares, and I still need to confirm that the base now uses java.util.Date.

The same rename covers the sibling files: `ProviderInfoObjectMember`, `INAQvCharacteristicMember`, and the relational query-view attribute that builds its GMT calendar and HashSet. The using directives and base classes of `ProviderInfoObjectMember` and `INAQvCharacteristicMember` change as well. A test should build the assembly and check a few things: a numeric key parses, a non-numeric key still throws NumberFormatException, and `ToString` still returns `getText()`.